When an object follows a target with one or more rotation axes frozen, its rotation comes out wrong. It can be skewed or invalid whenever the target is at a non-trivial orientation. Frozen axes should keep the object's current angle, free axes should follow the target, and the result should always be a proper rotation.

Right now the follow code copies the target's position. It then builds a new Quaternion by picking x, y and z separately from either our own rotation or the target's, depending on _freezeXRotation, _freezeYRotation and _freezeZRotation, and it always takes w from the target. The existing comment already admits the flaw. Quaternion components are not per-axis angles, so mixing them without normalizing gives a non-unit quaternion and a rotation that does not mean "keep this axis". Normalizing would fix the unit length, but the result would still not preserve any axis angle, so that is not a real fix.

Instead I'll read eulerAngles from both transforms, take each axis from the current or the target value according to its freeze flag, and rebuild the rotation with Quaternion.Euler. That always gives a valid rotation. One caveat is that Euler decomposition is not unique near gimbal lock (x near ±90°), so frozen axes may jump there. A test should check that with no flags set the rotation matches the target, and that with Y frozen a target yaw change leaves our y unchanged while x and z follow.